The ERP database entity classes declare several columns with the wrong C# types. In this row entity, the three dimension fields are strings although they hold numeric measurements. ProductId and ProductionOrderRowId are nullable although every row must reference both. The entity properties should match the real schema, so numeric dimensions can be computed with directly and required references can no longer be left empty.

Today this entity exposes Dimension1, Dimension2 and Dimension3 as strings, and ProductId and ProductionOrderRowId as int?. Each one is a backing field wrapped by a property that calls SetProperty with its name. Because the dimensions are strings, anything that wants to calculate with them probably has to parse them. Because the two IDs are nullable, the class allows a row with no product or no production order row, which these records require. The cause is simply type drift against the schema. The same kind of drift shows up in sibling entities: ProductId, CustomerId, StatusId, MeasureUnitId, Quantity and Price all become non-nullable there. It also runs the other way, since InvoiceCustomerId and PurchaseSupplierId become nullable. So this is a correction to match the schema, not a blanket move away from nullables.

I change the field and property types together and leave the getters, setters and SetProperty calls as they are. RequirementId stays int, and ReservationId stays int?. Callers that assigned strings to the dimensions, or null to the IDs, or used .HasValue or .Value on them, will stop compiling and need fixing. Mapping and UI bindings also still need a look. A former null ID now reads as 0 rather than null, and unset dimensions default to 0m. A test should load a row and check that the dimension values survive a round trip as decimals and that both IDs come back as plain ints.